In the site planner viewport, placed buildings can't be told apart by name. The only way to find out which building is which is to select it or look it up elsewhere, which is slow on sites with many similar buildings. Users should be able to switch on a display of each building's name in the 3D view. The name should appear just above the top of the building and stay attached to it while the camera pans, rotates or zooms, and while buildings are moved. Names of buildings behind the camera must not show, and switching the option off must remove every label.

Right now the viewport widget's code-behind only does three things when the DataContext changes: it wires the view model to itself, refreshes the tile manager, and subscribes to the depth mesh communicator's NDC point event. Nothing in the view draws text. The view model now exposes a toggle flag and a BuildingNamePositions enumeration. That enumeration gives each building's name together with a world point above the centre of the top of its transformed mesh bounds. What's still missing is the view side that turns those points into labels on screen.

I'll put the labels on a 2D overlay canvas above the viewport rather than adding 3D text to the scene. That keeps the text a constant, readable size and leaves the scene graph and the view model's mesh handling alone. Any camera move, building transform or mesh change can shift a label, so listening for each of those separately would be fragile. Instead I recompute on every CompositionTarget.Rendering frame. For each name I project the point with ViewportControl.Project and position the TextBlock with Canvas.SetLeft and SetTop. To avoid churn, I reuse the existing TextBlocks and only add or trim children until the count matches the list. The canvas, BuildingNamesCanvas, still has to be declared in the XAML over the viewport. Probably it also needs hit testing turned off so it doesn't swallow mouse input.

The per-frame handler costs something, so it should run only when it's needed. A single UpdateBuildingNames method decides this. It always unsubscribes from Rendering and clears the canvas first. It re-subscribes only when the control is loaded, the DataContext is the site planner VM, and its flag is set. Unsubscribing first means calling it again never stacks up duplicate handlers. I call it from Loaded, from Unloaded (where IsLoaded should already be false, so it tears down), on DataContext change, and from a PropertyChanged listener that reacts to the flag. On a DataContext change I detach that listener from the old VM, so a discarded VM can't keep driving the view.

Projection alone doesn't catch points behind the camera, because they still project to some screen position. So I cast the camera to ProjectionCamera and collapse any label whose offset from camera.Position has a non-positive dot product with LookDirection. Buildings with no usable geometry get no entry from the VM, so they simply get no label. Labels are anchored by their top-left corner at the projected point, not centred. That's acceptable for now.

Tests should pin down several things. Turning the flag on and then off leaves the canvas empty and removes the Rendering handler. Toggling repeatedly, or switching DataContext, never produces more than one subscription. After a frame, the label count equals the number of buildings with non-empty bounds. A building behind the camera is collapsed. Unloading the control stops the updates.